Overlay shortcut files are never picked up, because the overlay path is built with the wrong file name instead of the configured shortcut file name. Also, the "opButtonTiltingVisible" setting does not hide the tilt panel button as it should. Both should work as configured.

When an overlay id is set, the code builds overlayPath by appending the literal text "_shortcutXML" to the id. The value held in the shortcutXML variable is never used. So the overlay file it looks for is probably never the real one, and overlay shortcuts are silently skipped. The fix is to join the id, an underscore and the shortcutXML value, so the overlay file follows the base file's name. The trace message stays as it is.

For the tilt button check, cmdEntry.CmdType.ToString() is compared without regard to case against "showoperationtiltpartpanel". If CmdType is a Type, ToString() returns the namespace-qualified name, so the match probably never succeeds and the opButtonTiltingVisible rule never runs. Comparing against CmdType.Name gives the bare class name. I still need to check that the class name really is ShowOperationTiltPartPanel. Tests should confirm that the overlay file is found at the expected path, and that the tilt button is dropped only when the setting exists and is false.